Several UI job test classes each build their own timer loop to find and answer the modal dialogs a job pops up. The copies have drifted apart: they differ in interval, in filtering, and in cleanup. I want one shared way for these tests to drive modal dialogs, so that every suite behaves the same and a fix to dialog handling only has to be made once.

Today the `Answer` helper in `AdjustJobsTests` starts a 200 ms WinForms `Timer`. On each tick it walks `Application.OpenForms` and filters to `Modal` forms. For each one it records the type name and text, reading `msgbox_text` from a `MessageBoxForm` and otherwise joining the control texts. It clicks a Yes button when the text contains "確定" and closes the form otherwise. It runs the action under Try/Finally so the timer is always stopped and disposed. `APARJobsTests`, `SYJobsTests` and `TLJobsTests` repeat the same loop with small differences (100 ms intervals, a `seen`/`before` list), which is why I am pulling the polling, the modal filter and the cleanup into one shared `AnswerModals(action, handler)`. Each suite keeps only the part that really differs: how to answer a given form.

Here the handler's logic moves across unchanged. This file never tracked `seen`, so a form that is still open on a later tick is handled again, just as before. The other suites drop their own `Not f.Modal` checks, so the shared helper has to filter to modal forms and stop and dispose its timer even when the action throws. The SY and TL suites also used to pre-seed their lists with forms already open. They now start empty, so whether the shared helper skips forms that were open before the action is something I still need to check. The tests should pin down that `shown` still collects each dialog's text and that the "確定" prompts still get Yes.